When an explosion entry in the explosion data leaves its wall effect, and possibly its bike effect, unassigned, it still writes an empty effect into the lookup. That empty value overwrites a usable effect registered by an earlier entry, so some hits show no explosion at all. Entries should only provide the effects they actually define, and the keys they leave unset should keep whatever earlier entries supplied.

The table-building loop already guards the player key with a null check on item.player. It does not guard the wall key or the bike key. The wall key always takes item.walls. The bike key takes item.bike, or falls back to item.walls. If both are null, null gets stored under that Code(weapon, …, i, neon) key. Entries are processed in order, lower detail levels fill the higher ones down to item.detailLevel, and non-neon entries also fill the neon keys. So a later entry with a missing prefab clears a good effect that an earlier entry put there. The same clearing happens across the fallback detail levels and in the neon copies.

I'll use the same guard the player key already uses. The wall write happens only when walls is non-null. The bike write happens when either bike or walls is non-null, and the existing bike-or-walls fallback stays as it is. I'll do this in both the normal branch and the non-neon-into-neon branch. I won't filter entries out earlier, because an entry may still supply a player or bike effect on its own. A test should check that an entry with only a player effect, placed after a full entry, leaves that entry's wall and bike effects in place, including the neon keys.